The bag's spare-equipment test only covers resolving one spare at a time from the equipment tab. Officers of rank 9 also get batch resolve, which opens a batch dialog with slots. A slot offers the remaining spares to choose from, and the chosen spare can then be resolved from the batch. Nothing checks that this flow works against our server. I want the existing test extended so that a rank-9 player walks through batch resolve end to end without errors. Without that coverage, the slot, the choice list, the resolve reply and the rewards shown after a batch could break unnoticed.

Today SpareEquipmentIsResolvedFromTheBag signs in against the default server, opens the bag and switches to the equipment tab (Btn_02). It resolves the first spare through _D_ShipEquipResolve and the AlertYesNo confirmation, checks the rewards dialog, and finally shows that Content_2 still holds exactly one Prop. Nothing in it reaches the batch path, because batch resolve needs officer rank 9. The default getPlayerInfo.json probably doesn't grant that.

To raise the rank I would rather not add another fixture file. StartTests.ServerWith("getPlayerInfo.json", "\"ulevel\":1,", "\"ulevel\":1,\"uoffice_lv\":9,") patches the player info on the fly and gives me a port to run against. Appending uoffice_lv right after ulevel keeps the JSON valid and leaves everything else alone. Writing a separate test with its own sign-in would repeat the single-resolve setup. Continuing the same run is better, because after the first resolve exactly one spare is left, and that is a known state for checking the choice list.

The new steps continue from the point where the bag shows one spare. They tap CloseBtn/Btn_Resolve to open _D_Top_ItemBreak and tap the first slot's Btn_change under Main/Main_01/01. That should open _D_EquipChoose with a ScrollView listing one EquipChooseItem(Clone). The steps then tap that item's Btn_add and then Btn_ok, show slot 01, tap Btn_resolve, and show slot 01 again along with the rewards title. The closing AlertError check stays, so any server error along the way shows up.

The assertions need care because the output now holds several similar dumps. I count EquipChooseItem(Clone) only after the last "\nScrollView\n", which pins the choice list to exactly the one spare left. I must not count it across the whole output. After choosing, slot 01 should list Img_icon, Img_qua and then Btn_change, meaning the spare filled it. After resolving, the last "\n01\n" dump should go straight from 01 to Btn_change, meaning the slot is empty again. The "拆解完成" title must appear twice, once for the single resolve and once for the batch. The existing Content_2 check uses LastIndexOf("Content_2"). The batch steps come later in the run, so I should confirm that no later dump mentions Content_2. Otherwise that check would start reading the wrong section.

One edge case is whether the batch resolve goes through resolveEquip like the single one. The test comment says so, and the rewards title appearing a second time would confirm the server answered. If the server instead rejected it, AlertError would become active and the final assertion would fail. Another risk is timing, so each tap that opens or changes a dialog is followed by a one-second wait. The exception is Btn_add right before Btn_ok, since both sit in the same open dialog.

I only need to change this test. The comment above it should also mention the rank-9 batch flow, so readers know why the server is patched.